The threading function, like several other analyzer functions, compares spindles and axes through explicit casts to object. The casts add noise and make the equality checks harder to read. They should go, so the comparisons read naturally, match the cleanup being done across the analyzer, and still pick the same spindle register and the same locked axes as before.

Two places in the threading function compare by casting both sides to object. One finds the SpindleRegister in _InterpretationData.SpindlesStatus whose key is ThreadingSpindle. The other walks chnl.AxesCoordinates and adds a lock element to the ThreadingBlockAction when the axis in the tuple is lckElmnt.Axis. The object casts force reference comparison, and the comment above the lookup states that intent. I want to drop the casts and compare Spindle and Axis directly, the same way the other analyzer functions are being tidied.

The risk is that == on these types may not stay reference identity. If Spindle or Axis overloads ==, removing the casts switches to that overload. The match could then succeed for a different but equal instance, and the "matched by reference" comment would be wrong. I still need to check both types for an == overload before relying on this. A test should pin down that the same register is found for ThreadingSpindle, and that lock actions are added only for axes that are in the channel's AxesCoordinates.